The in-game HUD panel is only a shell. Hiding it, showing or clearing the tip line, and resetting it when a game starts all throw "not implemented" errors. Its buttons are plain settable properties with nothing behind them. Clicking menu or diary does nothing, and the hint button never waits out its cooldown. We need a working panel. The menu button should open the in-game menu. The diary and diary-record buttons should open the diary once, without reacting to repeated clicks while it loads. The tip text should show and clear, and the hint button should stay unavailable until its cooldown runs out. Without this, no game session can run.

At present every behaviour of IngamePanel throws NotImplementedException: HideDynamically, HideReturnShadowCollider, HideTip, MovieFadeOut, ShowTip and ValidateStartState. btnDiary, btnDiaryRecord, btnHint and btnReturn are auto-properties with public setters, but nothing ever fills them and nothing reacts to them. m_blocked and hintCooldown exist, but nothing reads them. Any caller that reaches the HUD therefore fails straight away, and that includes the game start, which calls ValidateStartState.

The buttons and the tip belong to the panel's prefab, so I want them as serialized private fields assigned in the scene. That means m_btnMenu, m_btnDiary, m_btnDiaryRecord, m_btnHint, m_btnReturn and a TextMesh m_tip. The public properties become read-only getters over those fields. I could keep the setters and let some other code assign the buttons, but nothing is meant to swap them at runtime. I still need to check whether any caller assigns these properties today. In Awake I set s_instance, hook the menu and diary clicks, and clear the tip.

The static helpers should tolerate the panel being absent, so ShowTip and HideTip check s_instance before touching the text. HideDynamically should report whether the panel was showing before it hides it. I plan to read the static visible and call Hide, which I expect GenericPanel to provide. ValidateStartState shows the panel, clears m_blocked and the tip, and hides the diary-record button, since a fresh game has no new record. HideReturnShadowCollider and MovieFadeOut are separate pieces of work, so they keep throwing, now with their own issue labels.

Both diary buttons share one handler. Unless the panel is blocked, it sets m_blocked and loads "diary_screen". The flag covers the time the diary takes to load, so a double click cannot load it twice. Something has to clear the flag once the diary is up. Probably the diary screen does that, and I need to confirm it. ValidateStartState also clears it, so a new game never starts blocked. The menu handler respects the same flag before it calls IngameMenuScreen.DoShow.

For the hint cooldown, I considered a timer like the one screens get through AddTimer. That would not notice an outside change to hintCooldown, though. Polling in DoUpdate does notice: while the value is above zero, I subtract the frame time and clamp the result at zero. I keep a private m_hintDisabled so the button is only disabled or enabled when the state actually flips, not every frame. MinigamePanel needs the same treatment for its skip button, so I'll use an identical pattern there. Because the cooling check runs before the subtraction, the button re-enables on the frame after the value reaches zero. A one-frame lag is acceptable. I'm not wiring hint or return clicks here; those belong to whoever uses the buttons.

Tests should cover several things. ShowTip and HideTip must not throw when there is no instance. HideDynamically should return true from a shown panel, false from a hidden one, and leave the panel hidden either way. Two diary clicks in a row should load the diary screen once, and menu clicks should be ignored while blocked. A positive hintCooldown should disable the hint button, count down to exactly zero rather than going negative, and then re-enable the button. ValidateStartState should leave the panel shown, unblocked, with an empty tip and the record button hidden.